Level 29 has no automated test, so nothing checks how it is meant to be solved. The player spells ON and OFF into the two goals, then taps ON before OFF. Tapping OFF on its own must not clear the level. That order rule should be locked in so later changes cannot quietly break it.

The level tests already drive each level through the Level, Do, AssertCleared and AssertNotCleared helpers. Level 28 is the last one covered. Level 29 now has a prefab built in code with two goals at x -170 and +170, a shared blind, and letter tiles Letter1 to Letter5 reading O, N, O, F, F. That means the test can load it like the others. Dragging the first two letters to (-170, 100) and the last three to (170, 100) should spell ON in the left goal and OFF in the right. I still need to check that those drop points really land on the goals' colliders.

The test needs a negative case and a positive case. First I spell both words and tap only OFF, and the level must stay uncleared. I respell before the second attempt because the tap probably changes or resets the goal state; I'll confirm that against the goal logic. Then I tap ON, wait 3, and tap OFF, and the level must clear. The wait is there because the blind most likely animates between taps. That is an inference, so I'll check the timing before I rely on it.